After saving the biometric token to settings, the login view model immediately reads it back and deserializes it into an unused variable named blah, in two places. This is leftover debugging that adds needless work and clutter, and it should go without changing how the token is stored or handed to the biometrics service.

In both branches that save a biometric token, the code serializes it, writes it with CrossSettings.Current.AddOrUpdateValue under "BiometricToken", then reads it back with GetValueOrDefault and deserializes it with JsonConvert into a BiometricsModel held in a local called blah, which nothing uses. Then it calls _biometricsService.SetUserToken(biometricToSave). The read-back looks like a check that the round trip worked, left in after debugging. It costs a settings read and a JSON parse each time, and if the stored string were ever malformed it could throw right after a save that did succeed.

I am deleting just those two statements. The write to settings and the SetUserToken call stay where they are, so behaviour does not change. I should check whether JsonConvert is still used elsewhere in the file before touching the using directives; it probably is for building jsonToSave. A test should confirm that after login the setting holds the serialized token and SetUserToken receives the same object.